In the level marker pip animation, the per-pip delay is passed through a redundant float cast of the loop index. It adds noise to an otherwise clear line. The call should read cleanly and keep exactly the same staggered timing.

In LevelMarkersSystem each pip in pipsList scales up with DOScale over 0.35s. Its delay is set to (float)i * 0.315f, which staggers the pips so that neighbours overlap slightly. The explicit cast does nothing. Multiplying the int index by a float literal already promotes it to float, so the product and the value SetDelay receives are the same either way. I am dropping the cast so the expression matches how the nearby comment describes the timing: each pip starts 0.315s after the previous one. I am not rewriting it another way, for example by accumulating the delay in a separate variable, because that would add state for no benefit.

Nothing else needs to change. The ease, the duration and the rule that only the last pip's tween carries the completion callback all stay as they are. A test, if one exists, should check that pip i gets a delay of i times 0.315 and that the callback fires once, after the last pip finishes.